When saving an attachment with no mode chosen (empty image path), or when the save fails partway, the busy state started for the operation is never ended, so the UI can stay stuck. Every attach save should always signal that the operation has finished.

ExecuteSaveAttachCommand sends OperationStarted and then logs. If PathImageFile is empty, it falls through without sending OperationFinished, and the old comment admits this. Whatever listens for those messages, probably a busy indicator, then never clears. The same thing happens if FunctionsHelper.Log, AttachHelper.GetBytesFromStream or the later save logic throws, because nothing afterwards sends the finish message.

I wrap everything after OperationStarted in a try/finally and send OperationFinished from the finally. That covers the empty-path case, the normal path and exceptions in one place. Adding an else branch for the empty path would not help the exception case. I still need to check the body of the non-empty branch for an existing OperationFinished send. If one is there, the listener would get the message twice, so that send should go. A test should pin down three cases: an empty path, a successful save, and an exception thrown from the stream helper. Each should produce exactly one OperationFinished.